The scene setup builds the sprite database and the XP manager with no data. As a result, selling a sprite pays nothing sensible and the player's XP level never rises. The score-multiplier ability's percentage text is also filled into the wrong string, the ability's name rather than its long description. Sprites should pay rings by level (durable) or rank (consumable), XP should carry the player up through levels, and the multiplier text should read correctly. These flows matter because the host exercises them and shows the results.

At the moment BuildCommon only makes a SpriteDatabase and an XPManager. Nothing gives them prices or thresholds. The ability loop sets m_abilityMultiplierStringID to SCORE_MULTIPLIER_<CHARACTER>, which is the ability's name, so the percentage gets substituted into the name and not into a description. The fix is to seed the data where the scene is built, using the same Set-by-field-name helper the ability setup already uses. I attach a SpriteSellPrices component to the SpriteDatabase's game object and give it fifteen durable prices, 50 up to 750 in steps of 50, for Level1 through Level15. It also gets three consumable prices, 25, 50 and 100, one per rank. I give XPManager ten m_xpThresholds that double from 100 to 51200. I point the multiplier string at the _LONG id and leave the name and _SHORT ids as they are.

Elsewhere, PostTransaction now raises the XP level in a loop. It stops once the total for the next level is no higher than the current one, so the top level is the last one that still increases. GetXpForLevel therefore has to behave sensibly past the end of the thresholds, and that needs a check. The products file adds an upgrade price for each level up to Level14, one fewer than the fifteen sell prices, which fits. The SCORE_MULTIPLIER_*_LONG strings probably need to exist in the localisation data.

Tests should pin down that each durable level and consumable rank sells for its listed price. They should check that enough XP raises the level once per threshold crossed and fires OnIncreaseXPLevel each time, and that the level stops at the top. They should also check that the multiplier percentage shows up in the long description.